The handler behind the "Check all" box is named CheckBox1_CheckedChanged, which does not match the control it serves, CheckBox_all. The mismatch makes the form code harder to read and search. The handler name should match its control, with no change in behaviour.

Right now CheckBox_all.CheckedChanged is wired in the designer section to a method called CheckBox1_CheckedChanged. That method toggles the 19 permission boxes through state_all. The name is probably left over from the control's default designer name. Anyone searching for CheckBox_all's handler won't find it by name. The doc comment on state_all also refers to the old name when it explains that state_all never sets CheckBox_all and so never re-enters the handler.

I'll rename the method to CheckBox_all_CheckedChanged, which follows the usual control_Event pattern. Three places have to agree: the method declaration, the EventHandler subscription in the designer code, and the state_all comment. If I rename the method and miss the subscription, the build breaks. So the only real risk is a missed reference elsewhere, and I should still search the project for the old name. Behaviour doesn't change. A quick manual check is enough: ticking and unticking "Check all" should still toggle every permission box.